The basement test scene has only a fixed camera target behind the start point. Because of that, the camera never follows the party as it walks. There is also no way to exercise save flags or camera zones in a world-level test. The scene needs a camera that tracks the player along the ground. It also needs a trigger spot that sets a persisted flag, switching an object on. The flag should survive a scene reload, and the camera should swing to a dedicated view while the player stands there.

Right now the scene builder places a lone "Camera Start" target at (0, 4, -8) and nothing moves it. The walking test has no evidence the camera follows the player, and nothing in the scene touches SaveZone, PlayerTrigger or CameraZone. I want a "Follow Cam" object carrying FollowPlayerCamScript, tracking only the x and z axes. Under it sits an "Offset" child, and the camera target, renamed "Camera", lives at 0, 4, -8 relative to that child. The tests then find the target by name instead of taking the first CameraTarget found. That matters because the scene now holds a second target, "Lamp View", and the first-found one is no longer reliable. The walk test can then assert the camera moved forward past -7.5 on z.

For the flag, I add a "Lamp" at (4, 2, 0) and a SaveZone with one key, "basement_light". The key's default flag is "off", and its "on" flag makes the lamp active. SaveKey and SaveFlag are non-public nested types, so I reach them through reflection and fill them with Build.New rather than making them public just for the scene. A "Light Switch" trigger collider at (4, 0, 0) carries a once-only PlayerTrigger. Its persistent listener calls SetFlagSimpleInstantly("basement_light:on"). The same object also gets a full-strength CameraZone aimed at a "Lamp View" target at (4, 3, -3).

The new test checks four things. The lamp starts inactive, so Find returns null. Walking right turns the lamp on and stores "on" in FileBasedPrefs. After standing still for a while, the camera sits within 0.5 of (4, 3, -3). Reloading the scene must bring the lamp back active, which shows the flag is read back from saved data. Probably prefs need clearing between tests; that still needs a look.